Closed-loop checks on curve lists only accept endpoints that match at the default tolerance. Some callers need to decide closure within their own tolerance and pass a document along, as other geometry helpers accept. The check should take both, while drawing nothing.

Today CheckIfLoopIsClosed on a List<Curve> returns true only when the list is non-empty and every curve's end point IsAlmostEqualTo the start of the next curve, wrapping from the last curve back to the first. It uses the default comparison, so a caller with looser geometry has no way to widen the match. Related helpers are gaining overloads that take a Document "where a check would draw," for example FindLineIntersectionsReal, and the callers probably want the same shape here.

I'm adding an overload that takes a Document and a tolerance, and leaving the original untouched. It keeps the same rules, with an empty list returning false and the last curve checked against the first, and passes the tolerance to IsAlmostEqualTo. The document goes unused, and the doc comment says so plainly. A test should check that a gap smaller than the tolerance counts as closed, that a gap larger than it does not, and that an empty list returns false.